The test for grafting a fuel system onto a light only checks the flame holder and its glow. It never checks smoke. A balance profile can also give a light smoke copied from a twin fire, so a placed copy should carry that twin's smoke inside its flame holder. The test should pin this down so the smoke graft cannot quietly stop working.

Today GraftedFuelSystemGivesPlacedLightsAFlame builds a balance profile with only a [fuel_system] section that makes test_lamp a twin of fire_pit with max 6. It asserts that the lamp's Fireplace gets m_maxFuel 6, that the placed copy's m_enabledObject is named "ZalneNex_Flame" with a "glow" child, and that s_flameFor no longer contains test_lamp once the next profile loads. Nothing exercises a [smoke] entry on a grafted light. The piece-balance code probably handles that case by placing the twin's smoke under the flame holder, so the placed lamp smokes only while it burns. I still need to confirm how the balance code names and parents that smoke object.

I am extending this test rather than writing a new one, because the smoke rides on the same flame holder and the same setup and teardown. The profile gets a second section, "[smoke]\ntest_lamp = twin fire_pit". The new assertion looks up "ZalneNex_Smoke" under m_enabledObject and requires a SmokeSpawner on it. That proves the object exists, is parented under the flame holder, and carries the real emitter. The existing DoesNotContain check on s_flameFor still covers clearing the profile. I am updating the comment above the test so it describes the smoke as well.